Several private helper methods in the CShare code carry misspelled names: SetRenderedIncomingStremStatus, ResetAtteendeesCountBackground, HostAndNonHostUIAttendessListTitleProcessor, HostAndNonHostUIAttendessListContentProcessor and AnnotaionDisconnect. The typos make these methods hard to search for and easy to mistype, and they look careless next to correctly spelled code. Correct the spellings everywhere the methods are declared, called or mentioned in comments. Behaviour must not change at all.

The methods are all private members of the CShare code, which is spread over several files. SetRenderedIncomingStremStatus highlights the playing stream. It is called from the streaming-window branch with GenericIntValue, and from the AirPlay path with AirPlayStreamId. A comment in the clear-highlight code also names it. ResetAtteendeesCountBackground restores the participant-count badge to white with black text. It is called at logout and during share-page cleanup. The two HostAndNonHostUIAttendess processors build the attendee list title and content. Both are called under ParticipantListLock, and the title processor is also called in the participant-count update. AnnotaionDisconnect wraps PPCast_AnnotationDisconnect, and its log line already spells "Annotation" correctly.

I am going to rename each method in place and update every call site and the comment. Adding correctly spelled wrappers and keeping the old names would leave the typos in the code, which defeats the point. Because the methods are private, the renames probably don't affect anything outside their class. Still, I need a project-wide search on each old spelling to find any call I haven't thought of, including ones in XAML or reflection strings. If I miss one, the build should fail and tell me, because the compiler treats it as an unknown method. Only a reference that sits inside a string would slip through silently. I still need to look at where AnnotaionDisconnect is called and make sure those calls follow the rename.

Nothing changes at runtime. The lock around the list processors and the order of the calls stay exactly as they are. A clean build is the main check. After that, the existing tests or a manual run should show the stream highlight, the attendee list and the count badge behaving as before.